The test suites rely on convenience shortcuts, such as calling SendMessage on a component, setting tags through components, reading a menu's current panel and checking whether sprites are hidden. The engine host the tests run against probably does not provide these. The tests should go through the game object and its renderer instead, so they build and keep checking the same behaviour.

The controller test presses the connect button three times by calling SendMessage("DoBtnPress") directly on the button component. It then checks that the text switches to "Disconnect", stays "Disconnect" after a second press, and returns to "Connect" with the GameKit session cleared. The behaviour is fine. The call is made through a component-level forwarder that the engine surface we build against probably lacks, or that I don't want the tests to depend on.

The fix is to route the message through button.gameObject.SendMessage. That is the object that owns the receivers anyway, so delivery should not change. I'm not stubbing a Component.SendMessage forwarder, because the sibling tests are dropping the same kind of shortcut: tags and particleEmitter go through gameObject, IsHidden becomes renderer.enabled, and CurrentPanel becomes a search for the active UIPanel. The assertions stay as they are, so the tests should still pin down the same connect, stay-connected and disconnect sequence and the same 0.5-second runs between presses.